The availability test that checks the similar-products area selects the promoted banana by running the view model's product-selected command directly. It never goes through the page's list, so a broken binding between a row tap and that command would go unnoticed. The test should select the banana by tapping its row in the page's grouped list, the way a user would.

Right now the test calls Run on check.ICommandProductSelected with banana and then waits for ShowSimilarProductsArea and checks ShowSimilarProducts. That only shows the command's logic works. It does not show that tapping a row of the ListView named "GroupedView" reaches that command. I want the tap to come from the page itself, so the whole path from the XAML binding to the view model gets checked.

On the Forms thread, inside FormsHost.Invoke, I get the current page from AppFixture.CurrentPage(app) and find the list by name. I treat it as ITemplatedItemsView<Cell> to get the cells of group 0, find the index of the cell whose BindingContext is banana, and call NotifyRowTapped with that group, index and cell. I'm assuming banana sits in group 0, which probably holds since it is the promoted item, but that is worth confirming. If it is missing, the index comes back -1 and the indexing fails loudly instead of tapping the wrong row. The existing assertions that follow stay the same.